The gross payroll view models no longer compile against the current base view model constructors. The crew timesheet add/edit dialog is one of them. It should build again and behave exactly as before, so that the timesheet screen keeps working.

AddEditCrewTimesheetViewModel passes three arguments to its base constructor: the title twice and the navigation context. The base class probably now expects a fourth argument after the navigation context. Either it is required, or the three-argument call has become ambiguous between overloads. The same break appears in AddEditCrewAllotmentDialogViewModel. Other view models in the module now call base(navigationContext) explicitly as well, so this looks like a sweep across the module to match new base signatures. I will pass null for the new argument. That keeps today's behaviour of supplying nothing extra.

I could add a three-argument overload back into the base class. I prefer to keep every dialog calling the same signature, as the allotment dialog does. I still need to check that the base constructor accepts null for that parameter and does not dereference it. A test should construct this view model with a parent and a fromDate and check that the title and navigation context are set and no exception is thrown.